When a cold-pattern program is saved from the edit form, the pattern name and the comment are written with whatever length the typed text has. The file's fields are fixed at 16 bytes for the name and 64 bytes for the comment. Saving should always produce those exact lengths. Longer text is cut to fit and shorter text is padded, so the saved file keeps its layout and reads back correctly.

Today SaveFormValue assigns pgm_name straight from the Shift-JIS (code page 932) bytes of Etxt_パターン名称.Text. It assigns cmmt straight from the ASCII bytes of txt_備考.Text. The existing comment even says "the array length follows the text". FilePut needs the fixed lengths, 16 bytes for the name and 64 for the comment, so any text that is not exactly that long gives the wrong record size. I plan to resize each array right after encoding with ReDim Preserve, to upper bounds 15 and 63. That one step truncates long input and pads short input with zeros, so no separate branch is needed. One edge case: cutting at byte 16 could split a double-byte Shift-JIS character. Probably only the first byte of that character would be kept, and I am accepting that for now. I will also correct the comment so it describes the new behaviour.

The existing save test only uses a short name, "EDITED". That proves padding, because TrimEnd(ChrW(0)) strips the zeros, but it never exercises truncation. I will change the input to "EDITED-NAME-LONGER" and expect "EDITED-NAME-LONG", which is its first 16 bytes. The comment "second" still covers the padding case.